For a warehouse, the only place list can do a per-warehouse query for places of a given type, such as the relocation places. It has no way to get how many places the warehouse has in each status. A warehouse overview needs that count alongside the pick-list figures it already shows per status. Without it, those figures cannot be set against capacity.

This list class fills itself through fillListFromDB with parameterised queries on tWarenLagerPlatz, for example the one that filters by kWarenLager and the Umlagerungsplatz type. The pick-list position list is also getting per-status aggregates for one warehouse: quantities per nStatus, and orders per minimum status. So the overview needs the matching place counts, one row per status with nStatus and nAnzahl. I'm keeping it in this class next to the other queries rather than counting in memory after loading every place, because a GROUP BY in SQL is cheaper and matches the style of the sibling methods.

nStatus on tWarenLagerPlatz may be NULL. I wrap it in ISNULL(..., 0) so NULL and 0 fall into one group and the caller never sees a null key. The result is ordered by status. Whatever maps these rows into the list still needs a check: it has to accept the aliased columns nStatus and nAnzahl. A test should cover a warehouse that has places with NULL status and places with 0 status. Those should come back as one combined count. Another warehouse's places should not be included.